The web controllers still import the framework under the `ObnoTo` namespaces (WebUI, Common.Serialization, Data, and others). The framework is now referenced under the `QMFrameWork` namespace, so these files need to point at it instead, or they will not compile against it. Behaviour must not change. This includes the return-search Excel export, which should still produce the "退货信息" workbook.

This controller pulls `ObnoTo.WebUI.DataSource`, `ObnoTo.Common.Serialization`, `ObnoTo.WebUI.Attribute`, `ObnoTo.WebUI.Util` and `ObnoTo.Data` in through using directives. The export path also spells out `ObnoTo.WebUI.Util.IEFileTool` in full when it builds the Excel result for "ReturnSearch". Since the framework is now under `QMFrameWork`, I'm swapping the prefix and keeping each sub-namespace path as it is. That includes fully qualified references like the `IEFileTool` one, because a using directive alone won't fix those. A namespace alias would also work, but it would leave a misleading old name in place. A straight rename keeps the code honest, and it matches how the other controllers and models are being handled, including attribute arguments such as `DataAlign` and `inputType`.

Nothing about control flow changes. `GetExcelFileResult`, the file name built with today's date, and the `CopyToModel` call all stay the same. The risk is that some type doesn't exist under the same sub-namespace in `QMFrameWork`, so a full build is the real check. I still need to look for leftover `ObnoTo` references across the solution, including views and configuration. A quick test should confirm the return-search export still returns an .xls file.